When several ProjectWise folders are piped into this cmdlet and an output file name is given, the spreadsheet is rewritten and opened once for every folder. The file ends up holding only the last folder's results, and the user gets a pile of Excel windows. I want one spreadsheet that holds the rows for every folder in the pipeline, written and opened a single time after all input has been handled.

Right now `ProcessRecord` builds `dsOutputData` for the current batch of input folders. When an output file is wanted, it calls `XLSXDataSetTools.DataSetToXLSXFast` on that dataset and then `Process.Start` on `OutputFileName` straight away. Because `InputFolder` is `ValueFromPipeline`, `ProcessRecord` runs once per piped object. Each call overwrites the same path with only its own rows and launches the file again. The cmdlet has no place that runs once at the end, so there is nothing to gather rows across calls.

My plan is to keep a dataset field on the cmdlet. In `ProcessRecord` I take the first record's `dsOutputData` as the accumulator, and for later records I merge `dtDocumentStateCounts`, which is probably the table inside `dsOutputData`, into `Tables[0]`. The write-and-open code moves into `EndProcessing`, guarded by a null check so nothing happens if no file was requested or no rows came in. It keeps the same try/catch and `BPSUtilities.WriteLog` handling. I prefer this to appending to the file on each record, because the XLSX helper takes a whole `DataSet`, and a single write avoids repeated opens.

Three things still need a look. If the table has a primary key, `Merge` updates matching rows instead of appending them. The first dataset is now mutated later, which matters if it is also written to the pipeline. The table schemas must line up. A test should pipe two folders and check for one file holding rows from both, opened once.